The shared unit-formatting helper is being simplified: `IoC.UnitDisplayValueStr` should always return the bare formatted number and no longer accept the `numberOnly` or `plural` options. The unit is always requested separately through `IoC.UnitStr`. The miner-type constants are also now reached under a different name. The air-requirements report export and the fan max-speed labels still use the old options and the old name, so they no longer line up with the shared code. Bring them in line so the module builds. Exported cells and labels must still show each number once and its unit once.

Today the report writer fills its Excel pages by calling `IoC.UnitDisplayValueStr` with `numberOnly: true` on its unit-bearing value cells. On the first page these are the per-factor air quantities for CH4, heat, dust, minimum velocity and O2, plus `Consumption.MaxQ`. On the third page they are methane content, loading performance, gas concentration, initial gas concentration, engine power, engine efficiency and input air temperature. Units are never left to that call. They go into a header cell, a separate unit column, or are appended by hand with `IoC.UnitStr`, as in the "Qз = " summary line. The comments already describe this split: the header alone carries the unit and the values are bare numbers.

The helper is losing its optional flags and will always return just the number. Every call here that names `numberOnly` stops compiling. The fan max-speed labels elsewhere pass `plural: true` and stop compiling for the same reason. Separately, the comparison `AirComponentProps.MinerType(miner) == MinerType.Longwall` has to use the constants' new home, `MinerTypes.Longwall`. The old name sits awkwardly next to the `MinerType` method on `AirComponentProps` anyway. The longwall-only rows for extracted thickness and face width keep the same condition.

I could add back an overload that accepts and ignores the flags, but that keeps a misleading option alive. It would let future callers think the helper might attach a unit. I'd rather drop the argument at each call site. Since every caller here already asked for the number only, the output should be the same once the helper's sole behaviour is number-only. That is worth checking in the helper itself. If it still appended the unit by default, the "Qз = …" line would show the unit twice, and every value cell would gain a unit beside an already labelled column.

The `plural: true` case needs more thought. The fan label builds "Maximum: {0} {1}" from the value and `IoC.UnitStr`, so any pluralisation the flag gave could only have affected the number part. Since `UnitStr` takes only the quantity id, that flag probably did little in practice. Still, I should look at whether the Russian or English label for impeller speed reads worse without it. The remaining arguments do not change: the value passed, the 95.0 given to `EnginePower`, the times-60 scaling of `MinerPerformance`, and the constant 1 for gas concentration. `layer.CH4ContentVariationK` is written raw and is left as is.

Other callers across the project probably use these flags too, and the new quantity and unit definitions added alongside use the same formatting scheme. A project-wide search for `numberOnly:` and `plural:` is needed so that nothing breaks in places I have not touched. Any other uses of `MinerType.` as an enum also need a search.

A test should export a section with a longwall miner and check several things. The factor and max-Q cells should hold plain numeric strings with no unit text. The Qз line should contain exactly one unit string. The unit column cells on the third page should still hold `IoC.UnitStr` output. A non-longwall miner should leave the thickness and face-width rows untouched. For the fan dialog, the max-speed label should read value, space, unit with no repeated unit.